The bonus stage status reports stale results. mLastError is only ever set to SUCCESS, so once one request succeeds, any later failed or empty reply leaves SUCCESS in place. BonusStageStatus then tells callers a failed start, end, help request or pending help request worked. Each reply from these four bonus stage calls should reset the status, so a failure or empty response reads as UNDEFINED and not as the previous call's success. The documentation comments should describe the new behaviour.

Right now each bonus stage callback (BonusStageStartCB, BonusStageEndCB, BonusStageSendHelpRequestCB, BonusStageSendPendingHelpRequestCB) clears inProgress and empties DeNAInterface.UpdatedUserData, then parses the reply. mLastError changes only when the reply succeeds. The doc comment on BonusStageStatus states the problem outright: a failed reply leaves the previous value in place. So after one good call, every later failure still reads as SUCCESS once inProgress drops.

The simplest fix is to reset mLastError to UNDEFINED at the top of each callback, next to the inProgress and UpdatedUserData resets. The success path then overwrites it as it does now. I could set UNDEFINED in each failure branch, or clear it when the request is sent. Resetting in the callbacks covers every exit, including empty and unparseable replies. It also keeps IN_PROGRESS reporting unchanged, since that comes from inProgress, not from mLastError. I'll update the comments on BonusStageStatus and BonusStageStartCB to match. I should check how callers treat UNDEFINED. They probably branch only on SUCCESS, but any code that expects a specific error code instead of UNDEFINED still needs a look.

A test should run a successful start reply and then an empty or failing reply, and check that BonusStageStatus returns UNDEFINED after the second one. It should run the same sequence for end, send-help and send-pending-help. It should also check that a success still reports SUCCESS and that status is IN_PROGRESS while a request is outstanding.